The operating session state gets stamped with the control-persistence schema version rather than its own. So the session's saved format is tied to an unrelated persistence format. I want the session state to carry the schema version that belongs to session state, so both formats can evolve separately.

Right now `SessionState` in `OrganizationOperatingSessionRuntime` builds the `OrganizationOperatingSessionState` record. It passes `OrganizationControlPersistence.SchemaVersion` as the first constructor argument, along with the layout id, the next revision and the jobs. That couples the version written into every session snapshot to the control-persistence format. A bump on either side would mislabel the other, and a reader checking session state could accept or reject snapshots for the wrong reason. The fix is to have the session state record own its version as `OrganizationOperatingSessionState.CurrentSchemaVersion` and stamp that here. I am not adjusting the control constant, because it presumably still governs its own files.

I still need to check every place that validates or compares the session schema version on load, so that it reads the same constant. Any other constructors of the state should use it too. It is probably worth checking whether the two values currently match, since stored sessions may carry the old number. A test should pin that a freshly built session state reports the session record's own current version, and that it round-trips through save and load.